When the player swings the baseball bat, the weapon object shows the pistol model, not the bat. The bat should be built from its own model so the swing looks right and the visuals match the weapon being used.

In the setup code, SceneEnv.baseBallBat is a PlayerGun whose gun is a SunburnObject built from gunPistolModel. That is the same model the pistol uses just above it, so the bat's body.Model is the pistol mesh. The comment above it repeats the mistake. The fix is to pass baseBallBatModel to the SunburnObject constructor and to correct the comment. baseBallBatModel is probably already loaded with the other content, and I still need to confirm it is loaded before this point.

I'm leaving everything else alone. The update type, visibility, scale, rotation and the makeThisLittle world matrix all stay the same, and the bat is still not submitted to the scene here. Placement may need tuning later for the new mesh. A test should swing the bat and assert that baseBallBat.gun.body.Model is the same instance as the loaded baseBallBatModel.